In the service's file-reading and JSON deserialization helpers, each result goes into a local variable (content, json) that is returned on the very next line. This is noise. The helpers should return the value directly and keep exactly the same behaviour.

There are three small helpers. One reads a file with System.IO.File.ReadAllText. One deserializes a string with JsonConvert.DeserializeObject<T>. One looks up a key in a dictionary and deserializes that entry using this.JsonSerializerSettings, after first returning null when the key check fails. Each one wraps its work in try/catch, puts the result in a local, and returns that local immediately. The locals add nothing. They only make the methods look more involved than they are.

I will return each expression directly inside the existing try blocks. An exception still reaches the same catch, because the call stays in the try. The early null return and the catch blocks do not change, and neither do the serializer settings passed in the third helper. This is a pure refactor, so I don't expect other changes. Existing tests, if any cover these helpers, should still pass: a file reads back its contents, a missing path reaches the catch, valid and invalid JSON deserialize or fail as before, and a missing key still returns null.